The receivables balance report (H7400) needs to write its rows to a text/CSV file as well as print them to PDF. It should use the same report-driving code that already feeds the print engine. Today the text file creator cannot be driven that way. It throws away the options passed to PrepareDocument, so the document cannot see the print conditions while it runs. A later execute pass can also reset the "data exists" flag to false after an earlier pass found records. Numeric fields also need a per-item format string, for example whole numbers, instead of only the digit-based formatting.

Right now PrepareDocument takes an options parameter and documents it as unused, there only so the call matches the print engine's. The report controllers pass their condition through that argument, and the document's OnBeginItem handlers need it, for example to decide which tax-rate columns to show. I'll put options on the context as ClientState, a property on the DocumentContext partial, so handlers can read it during processing. The text creator also has to be callable as an IOutputEngine. I'll make the class partial and put the engine members in their own part. Page-related members get fixed answers, since text has no pages.

Both ExecuteCurrentDocument and FinalizeDocument set ExistData from this.Document.RecordsCount != 0. When the caller adds records, executes, and then finalizes, or runs several execute passes, the count can be zero on a later call, and the earlier true is overwritten. That makes the result claim no data was written. I'll OR the current count into the existing flag so it only ever goes from false to true. I'm keeping the Cancel and Error early-outs in ExecuteCurrentDocument as they are. The flag update stays ahead of them, as it does today.

In the value formatter, a null value still returns an empty string first. After that check I'll honour item.Format when it is set, using string.Format with InvariantCulture, before the existing number/IFormattable path. That way "{0:f0}" style formats win over the digit-count handling, and items without a format behave exactly as before. I considered extending the digit logic instead, but a plain format string is simpler for layout authors and covers dates too. The invariant culture keeps CSV output stable whatever machine it runs on. A malformed format string will throw from string.Format, which I'd rather surface than hide.

Elsewhere, the H7400 layout editor should read the design the way the other report editors do. A test should run H7400 end to end: compute the rows, write the CSV, and check that it has the header plus the expected row count and quoted customer codes. That will pin down ClientState reaching the document, ExistData surviving, and formatted amounts.